Two bugs in PelleLin. On ERM network devices, the "state differs from requested write" check compares each relay against another relay's stored state, so the wrong relays get selected. Separately, reading the selected module can index past the end of Items. Both should behave correctly.

The selected-item getter takes cbModule.SelectedIndex and bounds it against cbModule.Items.Count, but then indexes Items. If the combo box ever holds more entries than Items, for example while refilling, that check passes and Items[selection] goes out of range. The index is used on Items, so I'll bound it by Items.Count. When the check fails, the getter falls back to the default TestItem, as the comment already describes.

In the ERM branch, the relay's current state comes from _executing[block_num_b][24 - rele_number]. That reverses the order. Assuming rele_number is 1-based, relay 1 reads slot 23 and relay 24 reads slot 0. Mapping with rele_number - 1 reads each relay's own slot. I still need to confirm that rele_number is 1-based and at most the row length, because a value of 0 would now produce index -1. A test should check that a state mismatch on relay 1 adds that relay's selection and no other, and that an out-of-range SelectedIndex returns the default item.